The touch-fire scripts are cluttered with leftover noise: an unused local that holds the spawned bullet, and a redundant cast of guiTexture before HitTest. This hides what the code does and probably draws unused-variable warnings. Tidy it up without changing any behaviour.

In OnGUITouchFix, OnGUI checks whether the touch phase is Began or Ended and whether the touch lies over this object's GUITexture. If so, it draws a GUI.Button, and a release over it spawns prefabBullet at the transform's position and rotation. Two parts add nothing. The result of Instantiate goes into a local called bullet that is never read again. And guiTexture is cast to GUIElement before HitTest is called, although the sibling script GUITextureIphoneBtn calls guiTexture.HitTest with no cast. So the cast looks redundant.

I drop the cast and call Instantiate as a bare statement, keeping its arguments. I could instead keep the local and use it, but nothing here needs the spawned object. The touch condition, the button Rect and the spawn pose stay the same. The same unused-local cleanup is being made in GUITextureIphoneBtn, GUIfireButton and GUIfireButtonIphoneRect. A check should pin down that one bullet is still spawned per button press, at the same pose as before.